When the movements grid builds its reference cell, it first puts the short id in an extra temporary variable and then copies it into another one. That middle step only adds noise. The cell should be built straight from the reference id, and its text and behaviour must not change.

The code now computes short8 from m.ReferenceId, which is the first 8 hex digits of the "N" format in upper case, or an empty string when there is no id. It then assigns that to reference, and reference is what the notes branch goes on to build on. short8 has no other job here, so it only makes the reader follow two names for one value. I'll assign the conditional expression directly to reference and drop short8. It is the same cleanup being done elsewhere, where unclear or redundant locals such as out_ and monto get clearer names and a temporary btn is replaced by a direct return.

Nothing else in this method should still refer to short8, but I'll check the rest of the loop before deleting it. Behaviour has to stay exactly the same. A test should pin that an id starting 3f2a9c1b- gives 3F2A9C1B, that a null id gives an empty string, and that notes are still appended as before.